The test that orders an open-price item on table 4 leaves data behind. The FrmOpenProduct dialog's OK does more than price the line: it also adds a "Sea Bass" product to the menu. The test never removes that product, so it stays in the ValnoLor database and shows in the cached Mains menu. Later tests and later runs then see an extra product and button. The test should clean up after itself, whether it passes or fails, and leave the menu for Mains as it found it.

OrdersAnOpenPriceItem frees table 4 and, inside OnTable, touches Mains and answers FrmOpenProduct by typing "Sea Bass" and "18.50" beside the captions and pressing buttonOK, triggered by touching "Market Fish". It then checks that the single order line has that name and unit price. Nothing undoes what the dialog's OK creates. From the database side, the OK seems to insert a Product row along with its ProductPrice and ProductButton rows. Because the menu is cached, the new button probably also lives in memory for the rest of the test run.

I'll wrap the body in try/finally so cleanup runs even when an assertion fails. In the finally block, one Scalar call against ValnoLor deletes ProductButton rows, then ProductPrice rows, then the Product rows, all keyed by ProductName N'Sea Bass'. That order means dependent rows go before the product. I match by name because the test never learns the new ProductID. An earlier leftover run would also have left Sea Bass rows, and this sweeps those up as well. Deleting only the database rows is not enough, since the cached menu would still hold the button. So I clear the "Products.All" and "GetProductButtonsByCategory.ID.1" cache keys. I'm assuming Mains is category 1, and that assumption needs a check against the seed.

The existing assertions stay as they are. What the test should pin down is that after it runs there is no Sea Bass product in ValnoLor and the Mains cache is rebuilt from the database. That way a later test that counts or pages Mains buttons sees the seeded menu.